Calling the mark-in-progress or unmark-in-progress operations without a client transaction id makes the service fail with an unhandled error instead of giving a normal response. A missing id should not crash the request. The call should go to the transaction handler and return whatever it reports.

In both the mark and unmark service methods, once the app is valid, I read request.ClientTransactionId.Value and pass it to trasnactionHandler.MarkInProgess or UnMarkInProgess. ClientTransactionId is nullable. When a caller leaves it out, .Value throws InvalidOperationException before the handler runs, so the client gets a fault instead of a response. I could add an explicit null check and build an error response right there. Using GetValueOrDefault() is smaller and keeps one code path. A missing id becomes the type's default, probably 0, and the handler deals with it like any id it can't find.

I still need to confirm that the handler methods cope with a 0 id and don't match or update a real row. A test should send a request with a valid AuthHeader and a null ClientTransactionId to both operations. It should assert that no exception escapes and that the handler's response comes back. The invalid-app branch is untouched.